The TapMon party screen test clicks level-up on the first two hero cells and then checks only the model: hero levels, the recruited hero and the gold balance. It never checks what the player sees, so a cell that fails to refresh its level, cost or button label would still pass. The test should instead confirm what the cells display after the clicks. The separate save-on-quit/load-on-start test, which also only checks model state, should be dropped from this suite.

Right now the party test adds gold, opens the heroes screen, calls OnLevelUpClick on cells[0] and cells[1], and then reads s.Model directly. It asserts that hero_takuto is at level 2, that hero_mary exists in HeroInventory.ItemsForIds, and that the wallet holds 1000 - 5 - 50. Those checks prove the purchase logic ran. They say nothing about whether PartyCell updated its labels. The cells are hidden in this setup, so the only way to catch a broken binding is to read the text fields themselves.

I'll check the cells instead. First I advance one frame with s.Game.Frames(1), because the labels probably refresh through bindings on a later frame and not inside the click. Then I compare cells[0].level.text and cost_one.text to "2" and "6", and cells[1].level.text and buttonName.text to "1" and "レベルアップ". Together these pin down three things: the first hero levelled up, its next cost is shown, and the second hero changed from a recruit state to a level-up button at level 1. I'm using the literal strings the player sees. Recomputing them from the model would pass even if the UI and the model agreed on a wrong value. The gold arithmetic is no longer checked here.

TheGameIsSavedOnQuitAndLoadedOnStart restarts the game and asserts only on the user id, hero level and gold in the model. That is persistence behaviour, not something visible on screen, so I'm removing it from this suite. Whether save/load is covered somewhere else still needs a look.